The watermark window holds only one watermark at a time. Users cannot keep a few candidates in one session, such as a text draft and an image logo, and then pick one. I want a list of watermarks in the window. It always starts with a "New" entry, to which the user can add watermarks, delete them and choose one. Cancel must leave the list and the choice as they were. OK must store the chosen watermark, so that on reopening it is selected with its type, name and text.

Today the view model reads the ticket's watermark parameters (text, colour, image path, scale and so on) into one Watermark and assigns it straight to _Watermark. Nothing holds more than that one object, so a second watermark overwrites the first and nothing can be chosen or deleted. I plan to build a session list at load time. Its first entry is a "New" item copied from the stored settings, with the text and the image path cleared and its ItemType marked New. When the stored option is not None, the ticket's watermark is appended and selected. Otherwise the New item is the selection.

I keep the New entry permanent so the list is never empty and new watermarks always start from sensible defaults. Only the chosen watermark goes into the ticket. The others exist only for the session, so after a restart the list holds New plus the stored one at index 1. Persisting every entry would need a new storage format, and I don't need that here. Because of this, the name has to survive storage as well as the text, and I still need to check where the name is read back. Cancel goes through SaveState and RestoreState on the container. The list and the selected index therefore need their own saved properties, or a delete followed by Cancel would leak through. The watermark type also has to be exposed so that switching to Image is part of the state.

The test should pin down the following. A fresh start with no printed watermark gives a single New item. Creating two watermarks and then deleting one between SaveState and RestoreState leaves three entries with "Logo" still selected. A real delete leaves New and Draft. Choosing Draft, enabling the watermark and pressing OK stores it, and reading back yields the same object at index 1, of Text type, with name "Draft" and text "DRAFT".